The two 401 checks in the template picker window use a syntax form the project's compiler setting probably does not accept, so the file does not build. The checks should compile while still spotting a 401 by the reply's status code, whatever language the error message is in.

Both catch handlers decide whether a failure is a 401 by casting the exception to WebException, pattern-matching its Response into a local HttpWebResponse named reply, and comparing reply.StatusCode with HttpStatusCode.Unauthorized. The declaration pattern needs C# 7. The project is probably set to an older language level, where this form fails to compile. Pattern variables in an if condition also leak into the enclosing block, so a reply local could clash with another name in the same method. I haven't confirmed that; it still needs a look.

I'll express the same test as a null-conditional chain: as WebException, then ?.Response as HttpWebResponse, then ?.StatusCode compared with Unauthorized. This needs only C# 6 and declares no variable. Neither branch body uses reply, so nothing else has to change. The edge cases keep their results. A non-WebException, a null Response, or a response that isn't an HttpWebResponse all give a null status, and the lifted comparison makes that false, so those go to the generic branch as before. A test should pin down that a WebException carrying a 401 HttpWebResponse takes the Unauthorized branch in both handlers. It should also check that a plain exception, a WebException with no response, and a non-401 status do not.